BxPPSDataSet is split across many partial class files, and each part repeats the same class-level attributes. The row class also redeclares its table field, and the ObneTecDataSet types sit in a separate class. The project should build as one coherent typed dataset.

Every partial declaration of BxPPSDataSet carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BxPPSDataSet") and HelpKeyword. In C# these attributes merge across partial parts, and repeating one that does not allow multiples is a duplicate-attribute error. I strip them from the partial files so they appear only once. I still need to check that some remaining declaration keeps them, because the XmlSchemaProvider and XmlRoot behaviour depend on them.

In this file, FPComponentAndMaterialReportRow also declares tableFPComponentAndMaterialReport. That field is probably already declared in another part of the same partial row, so the copy here would be a duplicate member. I drop it here and keep the constructor.

The ObneTecDataSet file gets renamed to BxPPSDataSet. Its qualified references, such as VVPurchaseOrderStatus.Me, must change with it, and other uses of the old name still need a look. A clean build is the main check. A test should confirm the dataset still serialises and produces its schema under the root name BxPPSDataSet.